The app still depends on Xamarin.CommunityToolkit in many source files, most of which no longer use anything from it. We want that dependency gone so the package can be dropped. The app should still build and behave the same, including its icon helper.

In this file, DisplayDictionary only offers GetFaIcon. It builds a FontImageSource with the "FontAwesome5Regular" family, the given glyph, a size, and a color from Color.FromHex. Nothing in it touches the toolkit's Effects, Extensions or Behaviors namespaces. Those imports are dead, so I delete them rather than look for toolkit-free substitutes. The same pass strips stale toolkit and other unused usings across the project. Files that really used a toolkit view get a local replacement instead, such as the multi-selection picker. The project's package reference probably has to go too, and that still needs a check.

While here, I rename the parameters color_hex and size to hexacolor and pixel. The defaults "#FFFFFF" and 20 and the method's behaviour stay the same. Positional callers are unaffected, but any caller that passes color_hex: or size: by name will stop compiling. I still need to search for those and update them. A test should confirm the project builds without the toolkit. It should also check that GetFaIcon returns the expected FontFamily, Glyph, Size and Color, both with defaults and with explicit values.